The names used for USB error states and USB device types disagree across the SDK. The "no error" state is written one way in this device-server file, another way in the PnP code and a third way in the enumeration helpers. The "no device type" value and several device types have the same problem. Because the callers disagree, they cannot all match one enum definition, and anyone reading logs or writing against the SDK has to guess which spelling is right. I want one consistent set of member names used everywhere, with no change in how devices are classified or how error states behave.

In this file the error state appears as UsbErrorState.NONE in several places. It is the initial value of _clearError and the value set on disconnect. It is what UpdatePnpProperties substitutes when the local PnP device is held for eject, at which point SafeToRemove is also set to true. ClearErrorState resets to it, and the timer callback sets it only when _clearError still equals ErrorState. When SafelyRemoveThreaded fails, it starts a 6000 ms clear timer with CAN_NOT_SAFELY_REMOVE. DetermineBestDeviceType uses UsbDeviceType.NONE as its "nothing found" sentinel. It forces a first enumeration when DeviceType is still NONE, and it writes DeviceType only when a non-NONE result was found.

The root problem is that the same concepts carry different spellings in different files. The no-error state is NONE here, Functional in the enumeration code's CheckErrorState loop, and driver failures are DriverNotLoaded and DriverDisabled in the PnP code. The no-type value is NONE here, None in the PnP code, and Unknown in the VID/PID table and the WusbLite UI. Some types also go by odd names, such as key7201 for what is clearly the DWA type; it is unclear why that name was used. I am settling on None for "no error" and EjectFailed for the failed-removal state. The other files use FailedToLoad and DeviceDisabled for driver problems, and Invalid for "no type".

One alternative is to add alias members with duplicate values to the enums so every existing spelling keeps compiling. I am not doing that. Duplicate-valued enum members make ToString ambiguous. ClearErrorState logs ErrorState by name through the {1} format slot, so the log text would depend on which alias the runtime picks. Aliases would also keep the confusion alive instead of ending it. Renaming every reference to a single name is more churn, but it leaves one obvious spelling.

The main risk is meaning, not spelling. Invalid has to behave exactly like the old NONE sentinel in DetermineBestDeviceType. An unclassified device must still trigger a first enumeration. A descriptor that yields Invalid must never overwrite an already known type. I still need to check that Invalid and None hold the value the fields take by default. Otherwise a default-initialized DeviceType or ErrorState would no longer count as "nothing". EjectFailed must carry the same meaning as before: the device is not safe to remove until the timer clears it. Anything that persists or parses these enums by name, such as settings or IPC, would break and still needs a look. The comment "A NONE result never overwrites a type already known" should now refer to Invalid, and the "stay Unknown" comment in the lookup table has the same issue.

Beyond this file, the PnP UsbError property, the IsDwa check, the composite and friendly-name logic, UsbUtil's descriptor parsing and VID/PID table, and the WusbLite UI image and checkbox code all have to move to the new names together. The RemoteConnectionSecurityStatus rename in the UI goes along with them. Every reference has to change at once or the build will not be consistent.

Tests should check the following:
- DetermineBestDeviceType keeps an existing type when both descriptor paths return Invalid, and assigns a type on first enumeration.
- A failed safe removal sets EjectFailed, and the timer later resets it to None only if no newer error replaced it.
- A driver held for eject reports None with SafeToRemove true.
- Disconnect leaves ErrorState at None.
- The clearing log line prints the new member names.